The paging extension methods in CYTARIX.Data.Core.Extensions build a PagedResult, assign it to a local variable that serves no purpose, and then return that variable. This clutters the code. The methods should return the constructed result directly, with no change in behaviour, matching a cleanup made across the other data-layer helpers.

Both GetPagedResult overloads run the query with Skip(firstRowIndex) and Take(pageSize). The transforming overload also passes the page's rows through the transformer. Each then creates a PagedResult holding currentPage, pageSize, pageCount, rowCount, firstRowIndex, lastRowIndex and the rows, stores it in a local named pagedResult, and returns that local on the next line. The local is never read anywhere else, so it adds one line per method and gives nothing back. The same pattern shows up in the index and relationship builder helpers, and I'm cleaning those up in the same pass so the data-layer extensions read consistently.

I'll return the new PagedResult expression directly. The constructor arguments and their order stay the same, the transformer still sees only the current page after paging in the database, and the async flow is unchanged. Nothing observable changes, so the existing paging tests should keep passing as they are. If coverage exists, a test should still pin down that rowCount, pageCount and the row bounds match the query, and that the transformer output ends up in the result.